The grid's cell-edit undo and error handling only work when the grid sits on a screen whose Tag is the extended screen tag, and they lean on scattered framework helpers. Grids hosted anywhere else get no undo, or fail. Value changes, combo edits and pastes should all go into the one shared undo stack that the rest of the application uses, so that an edit can be undone or redone the same way everywhere. Also, a numeric entry starting with "=" should be handled when the editor uses the calculation mask, not on an unrelated new-row condition.

Today the edit-mode handlers in CsrsXamDataGrid cast `this.Tag` to ExtendedScreenTag to record undo. While editing ends, they call AddUndoItem with a "Value Change" label and the PersistId-plus-hash key, then flip CanUpdateDataRecord(true). When editing has ended, they either add a standalone "ValueChange" item or, if m_baseCmd.UndoRedoGroup() reports an open group, push the change with ChangeOnly. Both paths then call EndUpdate and CanUpdateDataRecord(false). RegisterUndo goes through the same tag. This ties the grid to one screen type, and the begin and end of an edit are matched only by hand-paired boolean calls spread over two event handlers.

The paste path and the command bindings are already moving to a shared UndoManager with change sets and plain command objects. The cell-edit path should use the same model. So the "ending" side opens a change set with UndoManager.BeginChangeSet, using the same label and key. The "ended" side checks UndoManager.HasSet(). If no set is open, it registers a standalone Change that wraps m_baseCmd.Undo and Redo. Otherwise it adds the ChangeOnly entry and calls EndChangeSet. The open set then takes over the role that the CanUpdateDataRecord pair played, which avoids keeping the tag's update flag and the manager's state in sync. RegisterUndo becomes a thin Register call with a Change built from the same operation, value and actions.

Several smaller couplings have to go at the same time. The "=" stripping for numeric editors is currently gated on CommandIsToStartNewRow(), which has nothing to do with the entry being a formula. Checking IsCalcMask(numEditor.Mask) matches what the surrounding comment describes. The combo path calls AddComboChangesToUndo just to get a display value, which probably records undo as a side effect. A plain read of the selected value is what the label needs, because the change set already records the edit. Error display moves from CommonMethods.CheckAndHandleError to the grid's own SerErrorsFromValuePresenter, for the presenter and for sibling cells with data errors. The key tracked for combo browsing is renamed to KeyDownValue. The undo flags are renamed to ValueChange and All, and IsUndoValid keeps its logic: All, or the requested flag, enables undo.

There are edge cases. If presenter.Record.DataItem is null, no set is opened while ending, so HasSet is false when ended and the change is registered standalone. That is the same split as before. When a set is open, the ChangeOnly entry is pushed while ending and again when ended, as the old group logic did. I keep that rather than change two things at once. I also need to check whether a set opened elsewhere, such as by the paste path, could still be open when a cell edit ends, because ended would close it. When the flag is off, the existing else branch stays as it is.

Any other code that reads UndoForAll or UndoForAllValueChange, or that sets UndoSettings in XAML, needs to move to the new names. Screens that relied on the tag's EndUpdate side effects probably need a look too.

Tests should cover several cases. With ValueChange enabled, one cell edit produces one undoable change, and undo restores the value from before the edit. With All set, IsUndoValid is true for any flag. With a null DataItem, the change is still registered. Typing "=12.5" under the calculation mask stores 12.5. Arrow keys in a combo do not commit the edit, while other keys do.